The two loops that walk over `ans_nolf` (the control-character replacement pass and the hex dump pass) each read their upper bound from a separate throwaway variable declared just before the loop. This adds noise to an already dense routine. The loops should state their bounds directly, with unchanged output.

Right now each loop copies `ans_nolf.Length - 1` into a local, `loopTo` or `loopTo1`, and then tests `ii <= loopTo`. The locals are used nowhere else. They only make the reader look up a line to learn that the loop covers the whole string. Putting the bound in the `for` condition makes both loops plain. It also drops two names whose purpose is unclear.

There is one semantic difference. The condition is now re-evaluated on every pass, not fixed at entry. That matters only if a loop body reassigns `ans_nolf`. The first loop's comment talks about replacing characters, so I still need to check its body. If it writes into `ans_nolf`, the bound would follow the new length and could change what gets processed. If it builds a separate output instead, the behaviour is identical. A test should feed a string with control characters and bytes at 123 or higher and check that both the `{XX}` text and the hex dump come out unchanged.